In ItemGame, the callbacks that spawn a life, star or bullet pickup all store the spawned object in a local variable called `sprit`. The name is misleading: none of these objects is a sprite, and the misspelling makes the code harder to read and search. Each local should be named after what it holds, so a reader can tell at a glance which pickup a branch produces. Behaviour must stay exactly the same; only readability should improve.

Each branch that reduces `numberData` schedules a DOTween sequence that waits 0.1 seconds. Its callback spawns a pooled object through `PoolUtils.Spawn`, from "Lifes", "Stars" or "Bullets". It then calls `Action` on that object and passes score and `itemTrans` to `GameManager.Instance.UpdateScore`. The bullet case is split on `ControllerManager.Instance.player.IsBig()` or `IsBullet()`: one branch calls `Action(2)` and the other `Action(1)`. Every one of these locals is named `sprit`, even though the types are `ItemLife`, `ItemStar` and `ItemBullet`. The name tells the reader nothing, and it looks like a typo for "sprite".

I'll rename each local to match its type: `life`, `star` and `bullet`. Each variable is scoped to its own delegate or if/else block, so the two `bullet` declarations in the sibling branches don't clash, just as the two `sprit` ones didn't. I'm not restructuring the duplicated bullet branches, which differ only in the argument to `Action`. Merging them would be a separate refactor, and the task is only about naming.

Nothing outside these closures refers to the locals, so no other code needs to change. No test is really called for, since behaviour is identical. A quick check that the project still compiles, and that each pickup still spawns and scores as before, is enough.